The Help and Browse Help buttons on the charts screen should find the Reports and Graphics guide in the HelpFiles folder beside the program, whatever form the program's folder path takes. The same buttons on the snapshot and spreadsheet report screens should behave identically.

Today rbHelp_ItemClick passes AppPath() + "\HelpFiles\Reports and Graphics.pdf" to LaunchApp. rbBrowseHelp_ItemClick sets the OpenDialog InitialDirectory to AppPath() + "\HelpFiles\", with a trailing separator. Gluing hard-coded backslashes onto AppPath() assumes its exact shape. If it ever ends with a separator, or differs in some other way, the result gets a doubled or odd separator. That path then reaches LaunchApp and the dialog as it is. I will build both paths with IO.Path.Combine from AppPath(), "HelpFiles" and the file name. Combine handles the separator whether or not one is already there. Tidying the string joins would not fix the shape assumption.

A missing PDF is still left to LaunchApp, as the comment says. All segments are relative, so Combine keeps AppPath() as the root. The same pattern sits in ucSnap and ExcelReports, so those change the same way to keep the screens consistent. A test should check that the launched path and InitialDirectory both resolve to the HelpFiles folder under AppPath(). It should also check that the directory no longer carries a trailing separator.